Fix two problems in the bond deal notification email sender. When one termsheet attachment file, or one generated termsheet file, cannot be found, every attachment gathered so far is dropped, so the email goes out missing valid files. Only the missing file should be left out. Also, when the send itself fails, the method can still return true, so callers wrongly treat the notification as sent.

In `SendEmailUsingEmailSettingBond`, two attachment loops log "Termsheet attachment path not found" for a missing file and then call `mail.Attachments.Clear()`. The first loop goes over `fileNames`, the second over generated event files. Both loops keep going, so the result depends on order. Files before the missing one are thrown away and files after it are still attached. That is arbitrary, and nobody would choose it. The fix is to log and skip the missing entry, with no clearing. I also considered failing the whole send on a missing file, but the loops already carry on past the error, which suggests partial delivery is intended. So I make skipping explicit.

The second issue is the return value after the send helper reports failure. According to the method's own summary, that branch currently returns whatever `InsertIntoMonitor_ForDocgen` returns, so a successfully written monitor row makes a failed send look like success. I keep the monitor write, because the failure still needs recording, but make that path return false either way. I update the summary comment to match.

Tests should cover a missing file in the middle of the list and check that the files on both sides are still attached. They should also cover a failed send with a successful monitor insert and check that the result is false.